In SetVWConfig, the result of the trigger-time write is held in a variable called ret1, which says nothing about what it holds beside ret. Give it a name that reads as the trigger write's result, so the readback condition is clear. Behavior must not change.

SetVWConfig sends the selected index of cboVWFreq through SetFreqIndex and keeps the result in ret. It then sends the selected index of cboVWTrigger through SetTriggerTime and keeps that result in ret1. If either result is 0, it calls GetVWConfig to read the settings back into the combos. The name ret1 only tells a reader that it is a second return value. Anyone reading the condition has to look back up to find which call produced it. Renaming it triggerRet ties the name to SetTriggerTime. It is a purely local rename, so no other code in the file needs to change.

I considered also renaming ret to something like freqRet for symmetry. I'm leaving it, to keep the change minimal. The condition stays a logical OR and keeps comparing against 0, so behavior is identical, including the -1 sent when nothing is selected. No new test is needed beyond checking that it builds. If I want a check, the existing behavior should still hold: a readback happens when either write returns 0.